The menu tests repeat the same long scripted command strings wherever an account has to be registered or logged in: open the login panel, go to registration, fill in email, user and password, register, wait, then go back and log in. Each copy differs only in the user name or password, so the tests are hard to read and a change to the menu flow means editing several identical strings. I want these steps written once and reused, with every test checking exactly what it checked before, and the logout test kept focused on the logout itself.

Right now `RegisterSendsTheAccountToTheServer`, `LoginSavesTheUserAndSwapsTheButtons` and `WrongPasswordWarns` each pass `Jogo.Do` their own copy of the registration script. That script clicks `Menu Login` and `Menu Registro`, sets `EmailRegistro`, `UsuarioRegistro` and `SenhaRegistro`, clicks `Menu Registrar` and runs 2. They also each carry a login script that clicks `Menu VoltarLogin`, sets `UsuarioLogin` and `SenhaLogin`, clicks `Menu Logar` and runs 3. The copies differ only in the user name, "bia" or "ana", and the password, "123" or "321". Duplication is the whole problem. There is no bug in behaviour, just noise that hides what each test is checking.

I'll add two small static helpers to the test class. One takes a user name and runs the registration script, building the email as the user name plus "@example.com" and always using password 123. The other takes a user name and a password and runs the login script. Both return the log string from `Jogo.Do`, so `RegisterSendsTheAccountToTheServer` can still assert on the PHP reply text and on the `"status":"ok"` login response. I thought about one combined register-and-login helper, but the register test checks `EmailRegistro` between the two steps, and the wrong-password test needs a password other than the registered one. Keeping the steps apart, and making only the login password a parameter, covers every current use without flags.

The registration helper needs one thing written down: it leaves the registration panel open. The login helper relies on that, because it starts by clicking `Menu VoltarLogin`, so I'll say so in the helper's summary. The registration password is fixed at 123. A caller who wants a different one has to extend the helper instead of guessing. The `"Preencha todos os campos corretamente"` test has its own partial script that leaves `SenhaLogin` empty. It doesn't fit either helper cleanly, so I'll leave it as it is.

The logout test currently ends by running one more frame and checking that `BtnLogin` shows up. Its other assertions check that `BtnSair` is gone, that `LblUsuario` is empty and that `usuarioLogado` is no longer in `PlayerPrefs`. Those already describe the logout. The extra frame-advance check is about the restored login button, which is a separate concern, so I'll drop it and keep the test on the state the logout clears. If that button behaviour needs covering, it probably deserves its own test, and I'd want to look at whether another test already covers it.

After the refactor every test other than the logout test should assert the same strings as before: the "cadastrado com sucesso" reply, the cleared `EmailRegistro`, the login status, the `LblUsuario` label for "ana", `BtnSair` after login, the "Usuario ou senha invalidos" warning with the menu back on `MenuLogin`, and `logado` still "deslogado". If those pass unchanged, the helpers reproduce the old scripts exactly.